The adjustment entry grid base class, shared by the receipt and payment adjustment entry grids, no longer builds against the updated shared code. The VAT period date check now expects an extra argument. The helper it used to ask whether a grid event is in progress is probably gone. The bare name ColumnStyle has become ambiguous. The grid should compile again and keep its current tax point date and duplicate-check behaviour.

Today the tax point date handling calls Invoice.ValidateInvoiceDateAgainstVatPeriod with the data service and the cell's date. Only the DPM brand reaches this check, and only when the general date check found no error. The validator's signature now probably takes a third parameter. I have nothing here to supply for it, so I pass null. I still need to check that null makes the validator behave as the old two-argument call did, and not skip or widen the check.

The other check runs only when the cell has a value and the grid is not inside AfterExitEditMode or AfterDataErrorChanged. It calls this.IsEventInProgress, which probably no longer exists. The grid's own EventManager.InProgress answers the same question for the same GridEventIds, so I call that directly instead of adding a wrapper back. ColumnStyle probably now resolves to both the Infragistics grid enum and another type brought in by a using. A namespace-scoped alias to Infragistics.Win.UltraWinGrid.ColumnStyle keeps every existing use pointing at the grid style, and no call sites need to be touched. I should also check the other callers of the validator for the new argument. A test should pin down two things. First, a tax point date in a closed VAT period still prompts and can be overridden with today. Second, the duplicate check stays suppressed while exit-edit or data-error events are running.